Callers that open dialogs while the identity window is up cannot use that window as their owner, because the integration layer always reports no identity window. The identity window should be available to callers while it is open, so their dialogs stack on it instead of on the main window.

This class is a thin front that passes every call, such as ShowWindow, ShowIdentityWindowAtStartUp and KeyPollingAsync, straight to _impl. It has no way to return the open identity window, so the integration wrapper probably has nothing to call and returns null from GetIdentityWindow. I'll add a GetIdentityWindow that forwards to _impl and returns an IIdentity, which needs the Identity.Product.UI.Interfaces.Window using. Returning the interface rather than a WPF Window keeps this layer on its own abstractions, and the integration side can turn it into a Window with an `as` cast.

The important edge case is when no identity window is open, or one has just closed. Null must come back then so callers fall back to their own owner. I still need to check that _impl clears its reference when the window closes. Callers do not seem to need anything else from this class. The startup call in the validator only needs the existing ShowIdentityWindowAtStartUp. A test should check that the getter returns the open window and returns null before the window opens and after it closes.